The combo box's key handler no longer lines up with the members it calls on its detail view and on the logging helper. Those members have been renamed, and sibling controls are being moved to the new names, so this handler stops building. The wanted outcome is that it compiles against the current names and behaves exactly as it does today. Insert, Alt+Insert, Ctrl+Alt+I and the I, plus and F shortcuts must still trigger the same field actions with the same arguments and read-only rules, and both logging calls must keep the same text and level.

`ComboBox_KeyDown` is an async event handler. It first writes a log line made of `NameLookup.GetString(197378)` and the control's `Name`, tagged with `NameLookup.GetString(197444)`. It then works through a series of key checks. Each field shortcut follows the same pattern: check that `detailView?.ActiveContent` is a `VelrinexControlField`, set `IsKeyboardInput`, and call `detailView.NavigateField` with that field, a looked-up string (57178 or 57224) and a boolean. The F key instead awaits `ShowSearchAsync` when the active content is a field. Any exception is caught and passed to `LogMessage` at `LogLevel.Error` with the same 197444 tag.

The cause is a rename on the other side. Probably the base class or helper now exposes `Log` where this code calls `LogMessage`, and the detail view exposes `ActiveControl` and `HandleAdorner` where this code uses `ActiveContent` and `NavigateField`. Related controls in the same namespace are moving to matching names. One now reads `detailView.ConnectorDataTable` instead of `DataTable`. Another calls `LogException` instead of `HandleException`. So this file fails on the old identifiers, and the fix is to follow the new names.

I could add forwarding members under the old names on the detail view and the logging helper. That would leave this file untouched, but it would keep two names for one thing while everything else moves. I'd rather rename the call sites. I also want to keep the handler's shape as it is: the `is` test followed by a separate cast, the order of the checks, and where `e.Handled` is set. Tidying this into pattern variables is tempting, but it would mix a behaviour-neutral rename with restructuring. I'll still need to confirm that `ActiveControl` returns the same object the old property did.

The edge cases are the existing quirks, and they have to survive unchanged. Plain Insert sets `e.Handled` even when the active control is not a field, and a comment explains that on purpose. In the branch for I and plus, `e.Handled` is also set regardless of whether a field is active. In the Ctrl+Alt+I and Alt+Insert branches, `e.Handled` is set only inside the field check. Alt+Insert is the one field action that skips `IsReadOnly`, and its comment says so. The boolean passed as the last argument is false for plain Insert, I and plus, and true for Ctrl+Alt+I and Alt+Insert. Each of these must pair with the right string ID after the rename. The exception overload of `Log` needs to accept the same five arguments `LogMessage` took.

Beyond this file, every other caller of the old detail-view and logging names needs the same treatment. That includes the grid double-click handler and the lookup and field-mapping code already being updated. Any remaining references to `ActiveContent`, `NavigateField` or `LogMessage` still need a search across the project.

A test should drive the handler with each shortcut and assert the exact call made on the detail view: the active field, the string from lookup 57178 or 57224, and the boolean flag. It should check that plain Insert marks the event handled when no field is active. It should check that Alt+Insert still acts on a read-only control while the other field shortcuts do nothing there. It should also confirm that F calls the search only when a field is active. Finally, it should force an exception inside the handler and verify it is logged at Error with the 197444 tag.